The scratch pad and help dialogs on these state form screens get their state id by slicing characters out of the control or form name. Renaming a control silently changes the state id, and a name that is too short throws. Every one of these screens is Alaska, so the dialogs should always receive "AK" whatever the control is called.

Right now the help context menu handler builds frmHelpShow with this.Name.Substring(5, 2). The scratch pad path builds frmZentaNexScratchPad with the same substring as its first argument. The comment above the help call says that for "SYVEDEXForm6220" those characters are "AK", so renaming the control changes the state id. The state id therefore depends on how the control happens to be named. A rename breaks it quietly, and a name shorter than seven characters throws. The other screens make the same calls, some with Substring(5, 2) and some with Substring(8, 2).

I am passing the literal "AK" at both calls in this file and at the matching calls in the sibling screens. I am not adding a shared helper or a name-parsing rule, because everything here is Alaska and a literal cannot drift. The comment above the help call now describes a name slice that is gone, so I should reword it. I also need to look for any remaining Substring-based state ids in the other files. A test should show that a renamed control still opens both dialogs with "AK".